The main window's code is hard to read and review. The constructor, command binding and theme switching are cluttered with redundant casts, throwaway local aliases, tuples that are built only to be taken apart, unused variables that hold return values nobody needs, and vague names such as `item1` and `_arg2`. I want the same class rewritten as plain, idiomatic C# so a maintainer can follow it at a glance. Behaviour must stay exactly as it is: the same commands, the Alt+F4 gesture, the layout loading, and the theme switching rules.

Today the `MainWindow` constructor creates `this.self` as an `FSharpRef<MainWindow>` and then copies it into a local `self` that every later `CheckThis` call reads through. It also keeps a second alias, `mainWindow`, just to pass `this` into `ThemeChangeHandler`. It then loads `RootLayout.xaml`, finds `mainGrid`, adds a `SampleControl`, finds `ThemeMenu`, sets the data context and content, and calls `BindCommands`. `BindCommands` builds two three-item tuples, splits each one straight back into `command`, `execute` and `canExecute`, and passes these through yet another alias of `this`. `changeTheme` copies `item` into `obj` and then `menuItem` into `_arg2`, and it casts back to `FrameworkElement` only to read `Name`. None of this affects behaviour. It only makes the file noisy.

The local `self` points to the same reference object as the field `this.self`, and the field is set just before the local is taken. So I can read `this.self.contents` directly in every place. I keep the `CheckThis` wrappers as they are. They are part of how the type guards against use before initialization, and `initializationState` and `FailInit` rely on the same scheme. Removing them would be a change in semantics, not a cleanup. For the same reason I keep the `VolatileRead` check at the top of `BindCommands`.

Most of the casts can go because the conversions are implicit. A `KeyGesture[]` already implements `IList`, so `InputGestureCollection` accepts it without help. This lets me drop the `System.Collections` using. The cast on `themeMenuItem.Items` to `IEnumerable` is not needed, and neither are the `(object)` casts on `DataContext` and `Content`, or `(UIElement)` on the added control. `TCommand` is constrained to `ICommand`, so the `CommandBinding` constructor accepts it directly. The handler types passed to `DelegateCommand`, `SeqModule.Iterate` and `SeqModule.Filter` are probably subclasses of the matching `FSharpFunc` types. I still need to check each one, so that removing the upcasts keeps the same overload and still compiles. `MenuItem` inherits `Name`, so the `FrameworkElement` cast is also unneeded. `null` passed to `FSharpRef<MainWindow>` is typed from the generic argument.

The discarded return values from `Children.Add` and `CommandBindings.Add` are stored in `num1` and `num` only to be ignored. I can call these as plain statements. The comment that only explained the unused index then has no purpose. I rename `item1` to `theme`, because it is the theme dictionary. I also reword the `mainGrid` comment a little so it still reads correctly.

I have to make sure the order of steps does not change anywhere. In `changeTheme`, the early return when `item` is not a `MenuItem` must stay. The other items must still be unchecked before the new dictionary is built. `Source` must still be set before `MergedDictionaries.Clear()`, so that a missing theme file throws while the current theme is still in place. The theme path must still be built from the menu item's name. In the constructor, the Add into `mainGrid` must still come right after the lookup, so a missing `mainGrid` fails in the same place. `initializationState` must still be set to 1 before the layout work and `BindCommands`.

A test should confirm that behaviour is unchanged. After construction, the window has exactly two command bindings, for `ExitCommand` and `AboutCommand`. The exit command still carries the Alt+F4 gesture. The root layout is the window's content and its data context. Calling `changeTheme` with a non-`MenuItem` does nothing. Calling it with a valid item unchecks the other theme items and leaves exactly one merged dictionary. Calling it with a name that has no theme file throws and leaves the existing dictionaries in place.